When an outdoor region is carried over from the donor scene, its details and lights do not come back as they were captured. A sound source that was disabled at capture is switched on again after activation. A lamp whose object carries a light-quality script stays dark once the donor's lights have been turned off. The test's shutdown helper also does not stop sounds or lights the way the real preparation does, so none of this shows up. Every sound and light should return to exactly its captured state.

The details capture stores one flag per AudioSource, and that flag is `isPlaying`. On restore it sets `enabled = true` on every source and calls `Play()` only when the flag is set. A source that was disabled at capture is therefore enabled again, because nothing records its `enabled` state. I will keep the enabled state in the pair and track playing sources in a separate list. On activation, a disabled source stays disabled and is not counted, and only sources that were playing are started.

`OutdoorEnvironment` owns the light-quality scripts, but any `Light` on the same object is left alone. Once the donor's lights are switched off, that lamp never comes back. I will capture the sibling `Light` and its `enabled` state with the script and restore it after the script's own `enabled` is set.

The test helper `ShutDown` has to stop and disable every AudioSource and disable every Light, so the test exercises the real problem. In the test, details run before the environment, so the log holds two lines. The assertions have to index them: `log[0]` for details and `log[1]` for the environment.

The test should pin down several things:
- a playing campfire comes back both enabled and playing;
- a disabled horn stays disabled;
- the details line reads "0 lights, 1 sound sources";
- the lamp on the LightQuality object is enabled again.

The existing checks on ownership and start counts stay as they are.